In the name tag template's style settings, clicking a pattern in the full graphic list on the pattern tab does not stick. The click looks like it starts a rebuild, but the list then goes back to the previous pattern, and the design keeps its old pattern. Users cannot choose a pattern from the expanded list, which defeats the point of that view. Clicking an option such as "star" should make it the design's pattern and leave it selected once the preview finishes rebuilding.

Right now the setter of SelectedGraphicOption on TemplateSettingsFieldViewModel writes Parameter.SelectedOption at once, inside the list's own selection change. Changing the parameter makes the hosts rebuild GraphicOptions. The ListBox inside PpSelectionList therefore gets new items while it is still handling the click. A list in that state seems to re-select what it had before, so the old option gets written back and the user's choice is lost. The logic is not at fault here. The problem is when the write happens during the selection change.

The least invasive fix is to let the selection change finish first. In the setter I'll post the write to Dispatcher.UIThread, so Parameter.SelectedOption changes only after the ListBox has completed its update. The options could then be rebuilt without the list snapping back. I'll keep the null guard so that clearing the selection never writes. I'm not going to try to stop the hosts from rebuilding GraphicOptions, or try to preserve item identity across rebuilds. Both ideas would spread into the hosts, and the rebuild is probably wanted anyway. The doc comment has to explain the deferral, or someone will likely "simplify" it back. One thing to check is whether any caller reads Parameter.SelectedOption right after setting SelectedGraphicOption in code, because that value now arrives a dispatcher turn later.

The test has to drive real input, because a direct property set would skip the ListBox re-entrancy entirely. The steps: open the nameplate style, switch to the pattern tab, and wait until building is done and the "star" item exists in the pattern field's PpSelectionList. Then bring that item into view and send a left mouse down and up at its centre. The test should wait until a build has started and finished, and then assert that the pattern parameter's SelectedOption is "star".